In the patch-level rule, the flag that decides between the two findings is named for the opposite of what it means. It is true when the release is still inside Microsoft's extended support, yet it reads as "outside support", and the nearby comment repeats that wrong reading. Anyone reviewing or extending the severity and message logic can easily misread which branch is which. The name and comment should say what the condition means, and the rule's behaviour should stay exactly as it is.

Right now the rule looks up the release's `ExtendedEnd` in `pack.Lifecycle` and sets `outsideSupport` to `extendedEnd is not null && today <= extendedEnd`. That is true when an end date exists and today falls on or before it, which means the release is supported. The true branch uses `Severity.Medium` and the message about missing cumulative updates that Microsoft recommends installing. The false branch uses `Severity.Low`, says the version is outside Microsoft's support, and points to SQLI-VER-001. So the logic is correct and only the name is backwards. The comment above it repeats the inversion: it says that with no lifecycle entry "outsideSupport is false", when in fact that case is treated as unsupported.

I'm renaming the variable to `inSupport` and fixing the comment to match. Every use reads naturally that way: in support leads to Medium and the CU advice, otherwise Low and the upgrade advice. I could negate the condition to make the old name true, but then I would have to swap all three ternaries. That moves more code and risks changing behaviour by accident. A pure rename leaves the expression and every branch untouched.

A few cases need to keep holding. A missing lifecycle entry gives a null `extendedEnd`, so the flag is false and the finding stays Low with the out-of-support text. When today equals the end date, the release still counts as supported because the comparison is `<=`. Tests should pin these down: a release with a future end date gives Medium with the CU wording, a past end date gives Low, a missing lifecycle entry gives Low, and the boundary day gives Medium. That way the rename provably changes nothing. I should also check the other code that refers to this condition and update its wording if it uses the old name.